When an entity has a dirty property whose stored persistence value is null, the comparison against the current entity calls Equals on that null value and throws a NullReferenceException instead of reporting a mismatch. Null originals should compare cleanly, so that change detection works for nullable fields.

Inside the switch over field names, each case fetches GetPersistenceValue for SourceCompanyCode, TargetCompanyCode and Type, then calls instance Equals on the result with currentEntity's value. If the saved value is null, which is likely for optional codes or a Type that was never set, the instance call throws before any comparison happens. The static object.Equals handles a null on either side. Two nulls give true and one null gives false; otherwise it falls back to the instance Equals, so existing non-null behaviour stays the same.

I could add explicit null guards per case, but the static call is shorter and less error-prone. The same pattern repeats in many entity classes, including the RecoveryType, TSARuleId, Title and ActivationState comparisons, so all of them get the same replacement. A test should cover a null persisted value against both null and non-null current values, with no exception thrown. Boxed value types such as Nullable<long> should still compare by value.